The scan view crashes when it opens a document whose result is not a Scan2DResult, because the scan result it holds is null. Closing the view also disposes a scan result that belongs to the document. Such documents should display without crashing, and closing a view should leave the document's results intact so they remain usable.

In the refresh path, after the save button's enabled state is set, the code reads _scanresult.ParentNode before any null check. _scanresult is null whenever the document's result is not a Scan2DResult, so this line throws a NullReferenceException. There is a null check further down, but execution never reaches it. The smallest fix is to guard the branch with _scanresult != null. A null result then goes the same way as a result without a parent node: symbologyContent.IsIndividual is not set to true there, and the Multiaverage/Multi2D handling is skipped. I would rather keep this guard than restructure the method, because the later code already expects a possibly null result.

In Dispose, the view calls _scanresult.Dispose(), but that object comes from the document's mapping, so the view does not own it. Disposing it breaks the document for any other view, or for a reopen. The view should only drop its reference. A test should open a view on a non-Scan2DResult document without an exception, then close a view and confirm the document's result is still usable.